The printer control's colour names don't match how the rest of the code talks about our two-colour tape printers (black and red ink), and every `Addline` call must spell out colour and timer flag. Callers should be able to say Black, ColorBlack or ColorRed. A plain line should need only its text.

Today `PrinterColorEnum` has only Normal, Important and Error. `Addline` requires all three arguments and hands them to `AddLineDispatcher` through a blocking `Dispatcher.Invoke`. I don't want to add new, distinct enum values. Anything that branches on colour would then need new cases. The printer code also decides ink by checking for Normal versus anything else. So I make Black and ColorBlack aliases of Normal and ColorRed an alias of Important. They compare equal, and existing handling stays as it is. On the Axiohm printer, Error also prints red.

One catch with aliases: `ToString` or parsing on a shared value may return either name, so logs may show Normal where a caller wrote Black. I give `Addline` the defaults Normal and `sendToTimer = true`, so a bare call prints normally and sends the line on. These defaults are compiled into each calling site, so changing them later means rebuilding the callers. Tests should check that `ColorRed == Important` and `Black == Normal`. They should also check that `Addline(text)` behaves like `Addline(text, Normal, true)`, and that the Axiohm code emits ESC r 0 for Black and ESC r 1 for ColorRed and Error.